IsConnected reports the device as online even when it has no real network, because the loopback interface always counts. The app should only consider itself connected when a genuine, non-loopback network interface is up, so offline states are detected and handled correctly.

Right now IsConnected returns true if any interface is Up or is of type Loopback. The loopback adapter is present on essentially every device, so the check is practically always true. The doc comment justifies this by saying the local server is reached through loopback. That rationale doesn't match what callers probably want from this method: they want to know whether the device has a real network. I'm also dropping that comment, since it would no longer describe the behaviour.

The fix is to require both conditions on the same interface: OperationalStatus is Up and NetworkInterfaceType is not Loopback. I'm not adding a separate loopback-only helper. If some caller genuinely relies on reaching a local server while offline, that call site still needs a look.

A test should pin down three cases. Only loopback up gives false. A wired or wireless interface up gives true. Non-loopback interfaces that are present but not Up give false.